This domain-object file no longer compiles against the current infrastructure and UI types. The thermostat lookup refers to a sensor-type enum by a name that doesn't resolve, and the Palladiom master/slave checks expect the wrong type for the zone control UI list. The file needs to build again with its behaviour unchanged, so the thermostat and zone logic keeps working.

Today the file compares `sensor.SensorTypes` against `SensorType.Thermostat`. Another file refers to `SensorTypes.FireAlarmInterface`, and the companion files pull in `Belridor.Gulliver.Infrastructure.Utilities`. So the enum is probably named `SensorTypes` and lives in that namespace, which this file doesn't import. I'll add the using and rename the reference. Aliasing a single type, as the other file does for `MeasurementUnit`, is the other option. But the whole namespace is what the new partials use, so I'll do the same unless it introduces an ambiguous name, which I still need to check.

The two Palladiom checks assign `GetZoneControlUIs()[0]` to a `DreamSceneProZoneControl`. Those checks are the ones with the comments about the Modbus link's assigned devices and the empty link. If that method returns `ZoneControlUI` items, the declaration has to be that type, not a downcast. The code only reads `AssignedZone`, so probably no narrowing is needed, though I should confirm that property is on `ZoneControlUI`. The checks still index `[0]` unguarded, relying on the comment that such a thermostat has at least one control; I'm not changing that.

A test should pin two things. First, a Palladiom-class thermostat device picks the first child sensor whose type is Thermostat. Second, the master and slave checks still respond to whether the zone control has an assigned zone.